Positional arguments to console commands don't parse properly. Running `commands.makerunpackfile OstVol2 positional.txt` should create the pack file just as the named form `-packId OstVol2 -filePath pack.txt` does, but positional tokens fail to reach the right arguments. The parser also has three related problems. It can collect inherited argument fields more than once. It treats a required argument as supplied even when its value failed to parse. It drops the usage text after reporting an unknown argument. Commands should accept positional input reliably and give useful feedback when input is wrong.

I start in GetAllArgumentFields. It walks up the type chain and calls GetFields with Public, NonPublic and Instance. Without DeclaredOnly, each step also returns the public and protected fields inherited from further up. A base-class argument is therefore collected once at the derived level and again at its own level. Adding DeclaredOnly means each level contributes only its own fields, and the walk itself still finds private base fields. I'll update the comment so it explains why.

The positional loop has two faults. First, in required-only mode an optional slot hits `continue` without advancing fakeArgumentsIndex. The same slot comes up again for the next token, so no later token can reach a required argument past it. The fix is to advance fakeArgumentsIndex and decrement parsedArgumentsIndex, which moves to the next slot and retries the same token. Second, matchedArguments.Add runs before TryParseWithValue. When AllowsUnknownArguments lets a failed parse through, the argument still counts as matched, so it is never reported missing and can't take a later token. I'll move the Add into the success branch. After that, a failed parse leaves the argument open, or it gets reported as missing.

In the unknown-argument path, GetFullDescription() is called and its result is thrown away. The help text should go into messages through ToConsoleMessage(), next to the error. For a test I want the positional form `commands.makerunpackfile OstVol2 positional.txt` to produce the file. Ideally I'd also cover a command with an optional argument before a required one, a failed parse that should report the argument as missing, and a derived command whose base arguments are counted once. Whether any existing command depends on the old matching order probably still needs a check.